The main form still refers to the exception-handling component as Invisibles.TExceptionHandler. That type now lives in the Invisibles.ExceptionHandler namespace, so the form no longer compiles. The form should reference the component where it actually lives, so the project builds and the handler keeps working.

The main form declares its ExceptionHandler field as Invisibles.TExceptionHandler and creates it in InitializeComponent with that same qualified name. TExceptionHandler now sits in the Invisibles.ExceptionHandler namespace and is split into partial class pieces. The old Invisibles.Units.ExceptionHandler class is being reached as Invisibles.ExceptionHandler.Unit instead. Once the ExceptionHandler namespace exists, I suspect Invisibles.ExceptionHandler can no longer also be a type under Invisibles, so the old fully qualified references here stop resolving.

I could add a using directive, but this is designer-style code that always writes fully qualified names. The simplest fix is to rewrite both the field type and the constructor call as Invisibles.ExceptionHandler.TExceptionHandler. Nothing else in this form seems to depend on the namespace. The designer's toolbox-bitmap attribute is being removed from one of the partial declarations, so it probably appears only once now. I still need to check the rest of the form and other consumers for leftover Invisibles.TExceptionHandler references. The real test is that the solution compiles and the form still creates its handler at startup.